Several UI methods of UI_SkillUpgradeStatusView (the active-damage, rune and passive status view initialisers) make every caller pass the trailing title flag, even though most callers just want no title. The wanted outcome is that callers can leave that flag out and get the no-title behaviour. This fits similar cleanups elsewhere in the project and keeps existing call sites working unchanged.

Right now InitStatusView_ActiveDamage, InitStatusView_Rune and InitStatusView_Passive all end with a required bool _isTitle. Each one uses it only to toggle obj_groupTitle through SetActive when that object exists. Callers that don't care about the title group still have to spell out the flag. I'll make _isTitle an optional parameter that defaults to false. That matches the common "no title" case, and every explicit caller compiles and behaves as before. I could add overloads instead, but a default parameter is less code and is the pattern already used in the related edits, such as Exit_MainCategory, SetCheck and RegisterBuffIcon. Because the flag is last in each signature, making it optional is legal C# and the parameter order stays the same.

The one thing to watch is that a default value is baked in at each call site when it compiles. Any caller that omits the flag gets false, so with the title object present it is hidden. Call sites that rely on the title showing must keep passing true explicitly, and they are worth a quick look. Reflection or UnityEvent wiring that targets these methods probably still sees the full signature, but that needs checking. A test should pin down that omitting the flag deactivates obj_groupTitle and that passing true activates it.